In the Chinese scene helper, the ShowGoldCollector overloads call their completion delegate `sender`. The XML doc also calls it "回调" (callback). That name is misleading, because it reads like an event source rather than something invoked when the coin animation finishes. The parameter should carry a name that says what it is, and it should match the other subject helpers and GoldCollectAnimation, which use the same pattern.

In this file, both ShowGoldCollector overloads take an `Action sender`. The four-argument one forwards it to the five-argument one with showCanvas set to true. The five-argument version invokes it in two places. When lastScene is true it calls it directly after a null check and returns. Otherwise it calls it inside the PlayFaceAnimationContinue continuation just before destroying `_go`. The `<param name="sender">` doc entry already describes it as a callback, so the name is simply wrong for its role. I'm renaming the parameter to `callback` in both signatures, in the forwarding call, in the null check and in both invocations, and updating the doc tag so it stays in sync. Math, English, Spell and GoldCollectAnimation use the same parameter, so I'm renaming there too for consistency.

This is a rename only, and behaviour stays the same. The lastScene path still null-checks. The animation path still invokes without a check, as before. One thing does need a look. Callers that pass the argument by name (`sender:`) would stop compiling, so I should search for named-argument uses. Positional callers are unaffected. A test only needs to confirm that the callback still fires on both the lastScene path and the animation path.